The HUD code has small bits of clutter. One coin instantiation uses a fully qualified UnityEngine.Object.Instantiate. The engine-heat block declares a one-use local constant just to set a width. This is a behaviour-neutral tidy-up so the HUD reads consistently and is easier to maintain. It sits within a wider cleanup of the same kind.

In HudUi, the coin setup clones ObstacleField.CoinTemplate() with UnityEngine.Object.Instantiate, while other files in this cleanup call Object.Instantiate directly. Elsewhere in the engine-heat drawing, a local const W2 of 170f exists only to be assigned to w on the next line. Neither choice affects behaviour. They just add noise. I'll shorten the call to Object.Instantiate and inline 170f into the declaration of w, keeping x's expression exactly as it is. I'll leave the layout numbers alone, because the goal is identical rendering.

The one risk is the shortened name. If the file imports System, Object is ambiguous with System.Object, and System.Object has no Instantiate, so it would fail to compile. I still need to check the usings at the top and any local alias. A compile check and a quick look at the HUD are enough to confirm it: the coin should still appear as "HudCoin", and the engine bar should keep its 170 width with unchanged labels.